The session analysis tests use a fixture that is too forgiving to catch some likely mistakes. The second day's events fall on the next calendar day, so a split that compares only the day of the month would still pass. Every timestamp sits on a whole minute, so durations that drop seconds also pass. The delimiter check only covers one configuration, with hard-coded positions. I want the fixture and assertions tightened so these cases fail loudly. Checks that belong to scoring, rather than to session analysis, should leave this class.

Today the fixture in `AnalysisTests` is a list of log lines for one user. There are two groups on 2026-12-13, split by `Build.BuildBegin` events, and a third group on 2026-12-14. Apart from the odd second-level entries around 10:07, every event sits exactly on a minute. The theory that loads the log with a session type, a delimiter and a count checks the session sizes and `SessionSequenceCount`. A separate fact, `DelimiterEventIsTheFirstEventOfTheSessionItOpens`, loads the default configuration and asserts that the cuts fall at indices 5 and 10 and that both are `Build.BuildBegin`. A second fact sums classified points per session and expects 7, 8 and 11.

The fixture has two blind spots. First, moving from the 13th to the 14th changes the day, the date and the day of the month all at once. A day-based split that compared only `Day` would therefore still see a boundary there. I want the third group on 2027-01-13: a later month and year, but the same day of the month. Then only a comparison of the full date keeps it as a separate session. Second, because the gaps are whole minutes, any duration computed from truncated minutes looks right. I'll move the `Edit.Paste` at 10:08:00 to 10:08:30. That puts a half minute into the time up to that event's successor, and the navigation figures have to carry it.

For the delimiter, I'd rather not keep a fact pinned to indices 5 and 10. Those numbers depend on the exact fixture and only cover one load. The rule belongs with the theory that already loads each configuration. Whenever a delimiter is given, every session after the first should start with that event name. I can express that by grouping `LogDataAsList` by `SequenceValue`, skipping the first group and checking `First().EventName`. That holds for any fixture and any count, and it runs for every delimiter case the theory lists. I'll drop the standalone fact. Grouping relies on records of a session being contiguous and in order, which the existing size assertions already imply.

In `CategoryDataHasEveryCategoryForEachOfTheLastSessions`, I'll add an assertion on the `Navigation` rows' `sequenceValue`, ordered by `sequenceNum`: 3.0, 6.5 and 1.0. The 6.5 is what pins seconds down. I'll round to nine places so floating-point error from summing `TimeSpan` minutes does not make the test brittle. The existing `Edit` and `Debug` counts should not change: the events only move within their hour, or to a different date that keeps the same session grouping. I still need to confirm the session sizes in the theory's inline data stay the same after the move. The `GenreateSessionByCategoryData(LDC, 2, 2)` part also needs a look.

The points-per-session fact goes. Scoring checks are leaving the suite elsewhere too, and that check is about points, not about how sessions are cut or measured. The comment on `User` currently refers to `LogFileControlTests`, but the file-logger round-trip test there is going away. I'll reword the comment to say only that parsing a line sets log4net's global uuid to the line's uuid.

Edge cases to keep in mind: the year boundary from December to January must not upset anything that sorts or groups by date. The Load(1) count must still reach back over all three sessions. If the implementation does compare only the day of the month, or truncates to minutes, these tests are meant to fail until it is fixed. That is the point of tightening them.